When the mobile app can't reach the auth server, login should behave like a refused login. The user should stay on the login page and see the same failure alert, and the app should not crash. Separately, fetching contracts with an invalid access token should fail with a clear HTTP error. It should not quietly hand back nothing. The tests should cover both cases.

The existing login test checks two things. A correct password lands on MainPage inside a NavigationPage. A wrong password keeps LoginPage and raises one alert, "Přihlášení neúspěšné". Nothing checks what happens when the token endpoint is unreachable. The login path probably lets the connection exception escape, or fails in some other way that never reaches the alert. I'll look at the login code and make a connection failure go to the same failure branch. I'll then extend the test by pointing Constants.AuthURI at a free local port from Servers.FreePort(), so the connection is refused. The test then expects LoginPage and a second alert. It checks the count of 2 rather than the text, which pins the behaviour without tying it to a second message.

For contracts, ServiceDataProvider.GetContracts uses the app's accesToken. An invalid token should surface as an HttpRequestException. That most likely means calling EnsureSuccessStatusCode instead of parsing an error body. The test sets ((App)Application.Current).accesToken to "neplatny" after a real login and asserts the throw. Constants.AuthURI is static, so I have to check that the fixture resets it for later tests.